There is no test covering the binary tab's row editing. In a binary view, going to a row, cutting it and pasting it somewhere else should move that 16-byte row, and the saved file should contain exactly the reordered bytes. Under Mono this path can throw, because the virtual list rejects deselecting a row that is not selected. I want it working and locked in by a test.

The binary child's row selection loop in FrmChildMonitor clears each row's Selected flag in the same pass that checks for the target row. Mono's virtual list throws when a row that is not selected is deselected, so Goto can blow up there before Cut or Paste ever run. The smallest fix is to clear Selected only on rows where it is already true. The loop's behaviour elsewhere stays the same, and I avoid replacing the whole selection scheme, for example by clearing SelectedIndices, which I would first have to check on Mono.

For the test I write 40 bytes of ascending values to a file and open it as a Binary child. Goto shows a modal FrmInput, so a timer fills EdtInput with "2" and clicks BtnOK while PerformAction blocks. Then I run Cut and Paste, save to b.bin and compare the bytes. My reading is that row 2 is bytes 16 to 31 and that pasting at the new selection puts it at the end. So I expect the first 16 bytes, then bytes 32 to 39, then bytes 16 to 31. The partial last row of 8 bytes is a useful edge case. The exact paste position is an assumption I still need to confirm against how Cut moves the selection. The timer must be disposed, and the main form closed, so that the test leaves no forms behind.